When a caller sets IsSelectionNotRequired on the object-selection dialog, the OK button does not react. It stays disabled until the user checks or unchecks something in the list. A dialog where picking nothing is allowed should open with OK already enabled, and it should stay right if the property changes later. The button state should follow the property straight away, not wait for a selection event.

Today IsSelectionNotRequired is a plain auto-property. OK's enabled state is worked out by UpdateControls, which runs once in the constructor, while the property is still false, and again whenever the list raises SelectionSetChanged. So a value set after construction only takes effect on the next selection change. The list raises SelectionSetChanged itself after LoadData on first becoming visible, and that probably hid the gap on show. But that is an odd place to fix the dialog's button, and I'm removing that raise from the list. Once it is gone, the property has to refresh OK on its own.

I'll give the property a backing field and call UpdateControls from its setter, and I'll update the header and constructor comments to match. That is simpler than depending on the list's event timing. The setter can run whenever the caller likes, because InitializeComponent runs first in the constructor, so the controls UpdateControls reads already exist. A test should create the dialog with nothing checked and confirm OK is disabled. It should then set the property to true and see OK enabled, then set it to false and see OK disabled again, all without touching the list.